Some code has only an IPresentationContextProvider and needs the object a name refers to. Today there is no single way to look that up. It should consult the context's name resolver first, fall back to the root object's name scope, and let the caller choose between getting null or an exception when the name is unknown.

This utilities class already has GetNameScopeNames, which yields name/object pairs from a root's name scope. IPresentationContext says its NameResolver resolves names and that the root's name scope does this when the resolver is null. Nothing wraps that rule, so callers such as markup extensions or designer code would each have to rebuild it. I am adding a static FindObject that takes the name, a nullable provider and throwIfNotFound. It asks context?.NameResolver?.Resolve(name) first. If that gives null, it falls back to the first pair in GetNameScopeNames(context?.RootObjectProvider?.RootObject) whose Key matches.

Every hop up to the root is null-propagated, so a null provider or context gives a null root. I still need to check that GetNameScopeNames accepts a null root. When nothing is found, the method throws InvalidOperationException if throwIfNotFound is set, and otherwise returns null. Tests should cover that the resolver wins over the name scope, that the fallback works when there is no resolver, and both null and throw outcomes.